The DAO methods that map raw query results into value objects all name the loop variable for each result row `obj`. In the fixed-asset amortization mapping, this generic name hides what the array is: one row of columns read in order. The same pattern appears in other DAOs, such as the voucher cheque binding in accounts. The loop variable should be renamed to say it is a row, consistently across these mappers, so readers can follow the positional column reads more easily. Behaviour must stay exactly the same.

The amortization mapper walks `list`, casting each element to `object[]` and calling it `obj`. For each row it resets `nIndex` to 0 and reads the columns in fixed order with `nIndex++`: Id, Number, Code, LocalName, EnglishName, Note, Photo, then the date fields, Amount and AccumulatedDepreciation. It then reads the parent's LocalName and EnglishName into a fresh `AmortizationVO` whose Id stays at the default. Nothing is wrong at runtime. The issue is readability: `obj` says nothing, and the whole mapping depends on the reader knowing that this array is one result row with columns in query order.

I am doing a plain rename to `row` and nothing more. I could pull the positional reads into a helper or switch to named column access. That would change how results are bound, though, and could disturb column alignment, which these mappers depend on. The voucher cheque mapper, for example, advances its `byte i` index through a null check on LastVoucherDate. So I keep `nIndex`, the casts, the `Convert` calls and their order exactly as they are. I replace every use of `obj` inside the loop body, including the parent name reads, so no stray reference is left. The same rename goes into the accounts voucher cheque binder, for consistency.

There are no edge cases in behaviour, because only a local identifier changes. I should still check that no other local in these scopes is already called `row`, which would cause a clash. A successful build is the main check. An existing test that maps a sample result row, if there is one, should still produce the same Id, names, dates, amounts and parent names, which confirms the column order is untouched.